The end-to-end phone test checks the registration state, the connected flag, the call id and the end reason of a call. It does not check which number was actually dialed, so a wrong or mangled number could pass unnoticed. The result's dialed number should be asserted as "+998 90 123 45 67".

Right now the PhoneTests case awaits the answering side and asserts r.Ok. It then compares a tuple of r.Reg, r.Connected, r.CallId and r.EndReason against "Registered", true, "call-check" and "200 Normal call clearing". It also checks the distinct step sequence, that there is one more line than steps, and that the last line is the ok result JSON. Nothing there ties the result to the number that was dialed. A formatting or normalisation slip in the dial step would still give a passing run.

The result object probably already exposes a Dialed property, since the change touches only this file. I'll still confirm that Dialed carries the number exactly as formatted, spaces included. The cleanest fix is to put r.Dialed into the existing tuple rather than add a separate Assert.Equal, so one failure message shows the whole call summary. The expected value is the literal "+998 90 123 45 67". The step and line-count assertions stay unchanged.